Quickly clicking the switch control twice should turn it on and then off again. Under Mono the second press of a fast pair does not toggle it, so the switch ends up in the wrong state and no longer matches what the user clicked. Every left press released over the switch should flip it.

Today BasicSwitch flips Checked in OnClick, and the constructor turns off ControlStyles.StandardDoubleClick so that each press is supposed to count as a click. That works on .NET. Under Mono, though, the second press of a quick pair raises no Click even with that style cleared, so it never toggles back. Adding a double-click handler that also toggles is risky, because on runtimes that do raise a second Click it would toggle twice. So I move the toggle to OnMouseUp, which fires for every release. That also makes the StandardDoubleClick setting pointless, and I drop it.

The edge cases follow from that. Only the left button should toggle. The release must fall inside ClientRectangle, so pressing and then dragging off the switch cancels the toggle, the way a click would. MyBase.OnMouseUp still runs. A test should click the switch twice in quick succession with real pointer input and check that it ends in its original state. It should also check that a single click toggles it once.